The course-plan business logic (KeHoachMon_BLL) has no automated tests. That logic builds an intake's course plan from the required courses of candidates coming from related or different majors, saves and edits entries, assigns a lecturer and room, and lists the plan with filters, including only courses that have no exam. A regression in any of these would go unnoticed until someone saw a wrong timetable. I want tests against the shared test database that cover generation, regeneration, lookup, insert and update, lecturer and room assignment, and the filtered listings.

The existing test file already uses a pattern: `Seed()` builds a common data set, `TestDb.Run` adds rows for a scenario, and each class checks one BLL through its public members. I'll add a `KeHoachMonTests` class that follows the same pattern. Its constructor seeds two rows in `NCS_NganhXa_NganhGan` and three course rows in `NCS_NganhXa_NganhGan_HocPhan`. Group 1 carries courses 50 and 51, and group 2 carries course 51 again. That overlap lets the test see how generation handles a course that appears more than once.

The first test covers the core path. A `KeHoachMon_BLL(5)` for intake 5 starts empty. After `TaoKehoachChiTietMon(5)` I reload and expect exactly two entries. The first entry's name, credits, practice hours, year and programme name must match what the seed and the source row give. I join these into one string so that a failure shows every field at once. The exact column meanings in the source tables are partly my reading, so I'll check the expected values against `Seed()` before I rely on them.

Regeneration is the real behaviour to pin down. Running generation a second time must update the entries it has already loaded, not add duplicates. So I change `Ly_thuyet` for course 50 in the source table, regenerate from the loaded instance, reload, and assert the count is still two and the theory hours are now 45. In the same test I check `Tim_mon_hoc` both ways. Looking up by course, major, programme and intake gives the index of the entry, and a major with no entry gives -1. Looking up by `ID_kh_mon` gives that entry's position.

The second test covers manual editing. Two `Insert_KeHoachMon` calls each return 1, and the second one leaves the optional hour fields unset, which checks that missing values don't break the insert. `Update_KeHoachMon` on entry 1 changes the major and the theory hours. `Update_KeHoachMon_GiaoVien(1, "9", 1)` assigns a lecturer and a room. I then load through the filtered constructor, by year, programme and course 51, and expect one row. That row must show the updated major and hours, lecturer ID 9, and the joined lecturer name and room number from the seed. This confirms the assignment is stored and that the joins which display it work.

Last, the variant for courses without an exam. I mark course 50 with `Khong_to_chuc_thi = 1` and load with the extra flag argument. Exactly one entry should come back, and its `ID_mon` must be 50. This guards against the filter being ignored, which would return both entries, and against it filtering the wrong way.

Edge cases I want covered: the empty state before generation, the duplicate course across the two groups, a lookup miss returning -1, and an insert with unset numeric fields. Positional checks like `kh(0)` and `lai(1)` depend on the order the BLL loads entries in. I'll confirm that ordering is deterministic so the tests don't become flaky. No production code should need to change for these tests, but if an assertion exposes a real bug I'll fix it in the BLL and not loosen the test.